The margin-billing demo form declares a block of fixed sample-invoice header values (client name, RFC and postal code, company name, RFC and address, seller) at the top of its class. These appear redundant there. The form should build cleanly and show the same header.

Today frmFacturacionMargenDemo opens with private constants such as CLI_NOMBRE, CLI_RFC, EMP_NOMBRE, EMP_DIR2 and VENDEDOR, just above ArmarSnapshot. The class is Partial, so other parts of it probably live in other files. Either nothing reads these names, or another part already declares the same names. In the second case this block is a duplicate declaration that stops the build. Removing the block from this part is the smallest fix. Keeping two copies would risk the values drifting apart. Before I delete it, I still need to search every part of the class for each constant. Any code that builds the invoice header must still resolve those names to a single declaration with the same text.

The same pass also touches other forms. In frmSGE and frmRemisiones I pass txtPlazo.Text through CDbl before giving it to DateAdd. This probably goes with stricter type checking across the project. Converting explicitly with CDbl still throws on non-numeric text. The IsNumeric guard in frmSGE covers only one of the calls that set the due date from DpFecha. For tests, the project should compile. The demo's snapshot and header should show the same client, company and seller text as before. A 30-day plazo should still give a due date 30 days after DpFecha.